The work package list returns pages in no defined order when paging runs in SQL, so the same item can appear on two pages or be skipped entirely. Pages should be deterministic, ordered by due date with undated items last. Separately, the Unscheduled filter falls back to showing every candidate when just one candidate is excluded. It should fall back only when nothing is excluded.

In the SQL paging branch, once the query has been counted into totalFilteredCount, I apply Skip(Page * PageSize).Take(PageSize) directly. There is no OrderBy, so the database can return rows in any order, and that order can differ between requests. I'll add a total ordering just before the Skip. Items with a DueDate come first. After that, sort by DueDate, falling back to Created. Id goes last as the tiebreaker, so no two rows compare equal and the page boundaries stay stable. I'm putting the order after the count so the count query stays plain. Sorting on the nullable expression alone would leave where nulls land up to the provider, so I rank them explicitly with a 0/1 key. The in-memory path probably needs its own check for the same order.

For the Unscheduled shortcut, the comparison is currently Count >= workPackageEvaluationData.Count - 1. That lets a filter that excludes exactly one package be swapped for the full list, which brings the excluded package back. I'll compare against the full Count and update the comment to match.

Tests should check three things. Paging across page boundaries returns no duplicates or gaps, including when DueDates tie or are null. Undated items come after dated ones. An Unscheduled filter that excludes one package keeps it excluded.